The settings files store each value on a single "key=value" line. When a value has several lines, such as the signature on the report layout, the line breaks are lost on save: carriage returns are dropped and line feeds become spaces. After reopening the layout window, a two-line signature shows up as one line, and the PDF preview prints it that way too. Multi-line values should be saved and read back exactly as entered.

Today WriteCfg flattens each value so it fits on one line. It strips vbCr and turns vbLf into a space. ReadCfg splits every line at the first "=" and takes the rest verbatim. Any signature with a line break therefore comes back merged into one line, and nothing downstream can recover where the break was. I keep the one-line-per-key format and escape the line breaks instead of deleting them. "%" becomes %25 first, so a literal percent sign cannot be mistaken for an escape. Then CR becomes %0D and LF becomes %0A. On reading, Uri.UnescapeDataString reverses all three. Escaping "%" before the others matters. I also want to check how an old file behaves: a value with a bare "%" followed by hex digits would now be decoded, though ordinary text with "%" probably passes through unchanged.

The writer moves from a Select expression to building a list of lines, just for readability. The change belongs in this shared reader and writer, not in the layout form, because every group of settings goes through them. A test should fill the signature with two lines and save. It should then read the settings back and reopen the window, expecting txtSignature.Lines to hold both lines. It should also check that the preview PDF's extracted text shows the two lines on separate rows.